The classification mediator in the document management UI no longer builds. It still refers to enum members on the Cypress adapter and the document classes under names those enums no longer define: toolbar buttons, button states, show and hide values, tab display values, return codes, the icon size, the multi-document classify mode and the save results. The coding pane toggle, delete, toolbar setup, tab hiding and save/cancel handling should work as before against the current enum names. The save-cancel result must still stop form close, hide and design view when a save is refused.

The mediator drives the Cypress viewer for classification. It shows and hides toolbar buttons, toggles the coding pane, hides property tabs, sets the application icon and handles before-document-change events. It also saves the index and returns a CypressReturnCodes value that callers use to decide whether to go on. Every one of these paths uses an older vocabulary: ToolbarButtonVals.Classify and Delete, ToolbarBtnState.ButtonDown and ButtonUp, ShowButtonVals.Unavailable, DisplayDialogVals.HiddenAndDisabled, CypressReturnCodes.Cancel, None, EventNotProcessed, InvalidArgument and Fail, IconSizes.SmallIconSize, MultiDocClassifyMode.MultiDocClassifyModeNone, and SaveReturnVals values such as saveOk and the noSave* family. The enums now use different names, such as CodingPane, DeleteDocument, Active, Normal, Show, Hide, Canceled, Success, SixteenX, ActiveDocOnly, Succeeded and CannotAcquireLock, so the file fails to compile.

I could add the old names back as aliases in the enums. That would leave two spellings for one meaning, and sibling forms are already moving to the current names. For example, the closing checks now compare SaveClassification() against Canceled. So I map each old reference in this file to its current counterpart. Where the enums lack members this file and its siblings need, I add them to the enums: Classification, Query and Email in DialogTypes, and Link, Unlink, CutPages, CopyPages, Undo and Highlight among the toolbar values. I give those no viewer numbers.

Most mappings are direct renames. A few need a decision. The old code returned None for "saved" and Cancel for "not saved", so those become Success and Canceled, and the doc comment on SaveClassification changes to match. The branch that calls doc.Cancel() and refreshes the controls returned EventNotProcessed. Callers only test for the cancel value, so this branch never blocked a close, and Success keeps that behaviour. In the exception filter, Cancel, InvalidArgument and Fail become Canceled, InvalidParam and NotAllowed. I should check that NotAllowed really covers the failures the old Fail stood for, or the user may start seeing messages that were silent before. The button state for a closed pane and the delete state set when the document count is not one or the active document is not linked both become Normal, and an open pane is Active.

The save-result check in SaveDocumentsIndex is the awkward spot. The old code refreshed the OCX controls for three distinct results: doc type not found, no values changed, and required values not entered. The current enum probably has no one-to-one members for the first two. Both end up compared against CannotSave, so one test in that condition is redundant. The third maps to CannotSaveDocInvalid. Batch released or locked maps to CannotAcquireLock, and unlinked by another user maps to CannotSaveDocUnlinked. The sticky-note path compares doc.Save(true) against Succeeded. I need to confirm that CannotSave exists on SaveReturnVals, and that no other current result should also trigger the refresh. The branch with the "Cannot modify document" message keeps its existing condition, which I should still check compiles.

Beyond this file, the routing form needs its ShowButton calls moved to Show, Hide, Route, Highlight and FindText. The classify forms need their SaveClassification comparisons moved to Canceled. The delete path needs CypressControlTypes.Scan where it used Batch. SaveReturnVals gains a value for stamping an ignored page. Anything else that still uses the old names will surface at compile time.

Tests should pin down several behaviours. SaveClassification returns Canceled when the user declines to save and when stamping is not allowed, and Success on a good save and after doc.Cancel(). Closing, hiding or opening design view is blocked only on Canceled. The coding pane toggle sets CodingPane to Active or Normal. InitializeToolBarButtons shows CodingPane and DeleteDocument and hides the rest. A before-document-change with a refused save sets RetCode to Canceled.